When the person search clause passed to the Velrenex web-service client has no quoted number, for example "nr = 4711" instead of "nr = '4711'", the client currently goes ahead and looks up person number 0. That can return someone else's data, or empty data, as if a real person had been found. A clause that names no person should look nobody up and should report the search as failed.

Today the client reads the person number out of the quoted value in the search clause. If there is no quoted value, the else branch sets ClauseMatrNr to "0" and the request is sent anyway. The service then answers for person 0, and GetPersonData reports success with data that was never asked for. Mapping "no number" onto a real-looking number is the root cause. I would rather refuse the lookup than guess. So in that branch I return false straight away, before webRet is built or the service is called. I am not choosing an empty-string placeholder either, because that could still reach the service. The caller then learns the clause was unusable.

The test needs to pin both paths against one small HTTP listener that always answers with a getPersonResponse. The quoted clause "nr = '4711'" must still succeed and put "4711" into the matriculationNumber item of QueryData. The unquoted "nr = 4711" must return false, and QueryData must be null afterwards. That null check leans on how the method resets QueryData before it parses the clause, which probably happens early in the method but still needs a look. Other callers that relied on the old person-0 fallback should also be checked, since they now get false.